The constraints listing drops some real constraints. It is meant to hide only the NOT NULL checks that PostgreSQL reports for non-nullable columns. On MariaDB, though, a user-defined check constraint whose name ends in "_not_null" and whose clause ends in "is not null" is hidden as well, so it never appears in the metadata. That constraint should be listed like any other user constraint. The PostgreSQL NOT NULL entries should stay hidden as they are today.

The "constraints" query reads INFORMATION_SCHEMA.TABLE_CONSTRAINTS. It excludes any row that has a matching CHECK_CONSTRAINTS entry whose CONSTRAINT_NAME is LIKE '%_not_null' and whose CHECK_CLAUSE is LIKE '% IS NOT NULL'. The intent is to filter out the synthetic NOT NULL checks PostgreSQL exposes, which it writes as "col IS NOT NULL" in uppercase. The problem is that LIKE compares case-insensitively under MariaDB's usual collations. MariaDB stores a user's check clause in lowercase, so a user constraint named something_not_null with a clause ending in "is not null" passes both LIKE tests and is wrongly removed.

I want a case-sensitive test that the uppercase " IS NOT NULL" is really present. A binary collation or a BINARY cast would be engine-specific and would probably break the portable query. Instead I add a condition that REPLACE(ck.CHECK_CLAUSE, ' IS NOT NULL', '') differs from the original clause. REPLACE matches case-sensitively in MariaDB too, so a lowercase clause comes back unchanged and the constraint is kept. On PostgreSQL, LIKE was already case-sensitive, and the uppercase text is present, so those rows are still excluded. I keep the existing LIKE conditions: the suffix test still requires the clause to end in " IS NOT NULL", and REPLACE alone would also match that text in the middle of a clause. I'll add a short comment explaining why the REPLACE test exists.

Tests should pin down three things. On MariaDB, a user check constraint named x_not_null with an "is not null" clause appears in the constraints results. On PostgreSQL, the automatic NOT NULL constraints still do not appear. Ordinary constraints are unaffected on both engines. Other engines that share this query should probably also be checked, to confirm REPLACE behaves the same there.